The barcode check has two faults. Its progress display is unreliable because reports every 1000 rows can be missed or sent twice while rows are processed in parallel. When the check fails, the error only goes to the trace log and the user is never told. Progress should be reported consistently, and a failure should show the user a message.

Right now the parallel ForAll over BarKodovi increments currentCNT with Interlocked.Increment but discards the return value. It then reads currentCNT again for both the modulo check and ReportProgress. Between those reads other threads can bump the counter, so a multiple of 1000 can be skipped entirely, or reported twice, or reported with a value that doesn't match the check. The fix is to keep the value Interlocked.Increment returns in a local and use that for both the test and the report. Each thread then sees a unique count, and exactly one thread hits each thousand. I don't add a lock, which would only serialize the loop for no gain.

The catch block only calls Trace.TraceError, so a failure looks to the user like a silent finish. I add a MessageBox that includes BasicUtils.ExceptionProcessing.ExtractMessage(exc). It goes through Dispatcher.Invoke because this code probably runs off the UI thread. The finally block still does its final report. A test should check that every multiple of 1000 is reported exactly once, and that an exception thrown from the query surfaces a message.